The GIF preview screen logs analytics for five actions: enabling and disabling GIF recording, and sharing through the native sheet, Twitter and Facebook. Each handler fills its parameter dictionary with bare integer keys 2, 3, 4 and 5. Nothing at the call sites says what those numbers mean, so a reader or maintainer can easily attach a value to the wrong slot. The keys should name the parameter they stand for: game type, level name, level count or date, and distance. The logged events and their contents must stay exactly the same.

Each of the five handlers in GifPreview builds a Dictionary<int, string> called eventParams in the same way. Key 2 gets the GameType name, and key 3 gets the current level's LevelName. Key 4 gets a DDMMYY date from UnbiasedTime for DailyEndless and DailySetLevel games, and the LevelNum string for every other game type. Key 5 gets GetCurrentDistance(). The dictionary then goes to one of the Data.Analytics loggers: Gif with "Enabled" or "Disabled", or Share_Native, Share_Twitter or Share_Facebook with an empty label. The keys are bare literals, so the only way to learn what slot 4 means is to go and look at whatever reads these dictionaries.

The project already has a Params enumeration for analytics parameter slots, and I want these call sites to use it: Params.GameType, Params.Level, Params.LevelCount and Params.Distance. Each member is cast to int because the dictionary and the LogEvent signature take int keys. Keeping the casts means I don't have to change the dictionary's type or the LogEvent signature, both of which other callers probably share. The change has to keep the logged data the same. That holds only if those four members really have the values 2, 3, 4 and 5. I still need to check the enum declaration before trusting this, because a different value would quietly move a field into another analytics slot. I also want to see whether the enum gives the members explicit values; if it doesn't, reordering it later would shift them.

The five blocks are almost identical, and that invites pulling them into one helper that builds the dictionary. That would be a reasonable next step. I'm holding back for now so that this change stays purely about naming, without also reshaping the methods and their call order. Each handler still makes its own dictionary and its own LogEvent call, and the side effects stay where they are: setting GameSettings.GifRecording and calling SetRecordingEnabled in the disable path, and setting shareType and calling RequestPermissionOrProceed in the share paths.

The edge cases are the ones the code already has, and none of them changes. The daily branch writes a date into the LevelCount slot instead of a number. Renaming the key doesn't make that more or less correct, so the name LevelCount may mislead a little for daily games, and that is worth noting for whoever reads the reports. Key 4 is added in both branches of the if/else, but only one branch runs, and each key is added once, so the duplicate-key exception from Add can't be triggered. The other arguments to LogEvent, including the 0L value, the GameType name and the label strings, stay as they are.

Nothing outside this class should need to change, provided Params is visible here under that name without extra qualification. If GifPreview can't see it, I'll have to add a using directive or fully qualify the name. I also want to search the rest of the codebase for other analytics call sites that still use bare 2 to 5 keys, so they can be brought in line later. That isn't needed for this change.

A useful test would run each of the five handlers against a stubbed current level and capture the dictionary handed to each analytics logger. It should check that keys 2, 3, 4 and 5 hold the game type name, level name, level number or daily date, and distance, exactly as before. Separately, it should assert that (int)Params.GameType equals 2, Level equals 3, LevelCount equals 4 and Distance equals 5, so that a later edit to the enum can't silently remap analytics fields.